Garage scene cleanup: starting the scene and rebuilding the preview car carry some dead weight. The return value of the car build is stored in a local that is never used. Inside the build routine, the current model and color are copied into throwaway locals before use. I want this tidied so the code reads directly off the garage's current selection. The preview and selected car must behave exactly as they do now.

At scene start, the Garage turns off gravity on the preview "car" and then calls BuildCar. It stores the returned Transform in a local `car` that nothing reads. BuildCar itself first copies cur_model and cur_color into f_model and f_color. It then records the existing car's position and rotation and destroys that object. After that it uses the copies to pick a prefab from car3_colors, car2_colors or car1_colors, instantiating it and setting selected_car. If no model-specific branch produced a car, it falls back to the first model. The copies buy nothing, because no other line in BuildCar assigns cur_model or cur_color. Referring to the fields directly is equivalent and easier to read.

I'll drop the unused local at the call site and keep the bare call. BuildCar still returns a Transform, and other callers probably use it, so its signature stays the same. I won't make the method void. I'll swap f_model/f_color for cur_model/cur_color in each branch and change nothing else. The fallback for model indices other than 1 or 2 stays. An out-of-range cur_color still throws exactly as before, so there is no new edge case. A quick check should confirm that each model/color combination still instantiates the same prefab and sets selected_car to it, and that the new car keeps the old car's position and rotation.